A turret whose shot does not launch a projectile (no target tile, no source tile, or an ability that is not projectile-based) never starts its cooldown, so it retries every update instead of waiting. Whether a turret fires at all should depend on it having an ability, not on a timestamp sentinel.

Right now Update only selects a target when _lastShot > 0 and the time since _lastShot exceeds _timeBetween. A zero _lastShot stands for "no usable ability". The firing code sets _lastShot only inside the branch that launches a projectile, which needs targetTile, sourceTile and ProjectileAbilityStats to all be non-null. If any of them is missing, the timestamp stays put, the cooldown check passes again on the next update, and the turret picks a target every update. The sentinel is also fragile: whatever sets _lastShot during setup probably has to keep it above zero.

I will gate Update on _ability != null, which is the real condition, and move the _lastShot assignment ahead of the projectile checks so every shot attempt restarts the cooldown. I still need to check how _lastShot gets its first value, because a turret may now fire on its first eligible update. A test should confirm that a failed launch still waits _timeBetween before retrying, and that a turret with a null _ability never selects a target.